When the view model opens, the default date range uses the current time of day instead of covering whole days. The start is the 1st of the month at the current clock time, and the end is the last day of the month at that same time. Records earlier on the 1st or later on the last day are silently left out. The default range should run from the very start of the month's first day to the end of its last day.

Right now the constructor takes DateTime.Now and subtracts (Day − 1) days to get the first of the month for _fromDate. It adds (DaysInMonth − Day) days to get the last day for _toDate. Both keep the current time of day. That happens because the constructor writes the backing fields directly, so the FromDate setter's midnight truncation never runs, and the existing comments even say so. A range opened at 10:30 therefore misses anything before 10:30 on the 1st and after 10:30 on the last day.

I'll fix the values where they are computed rather than routing through the properties. Using the setters during construction could trigger change notifications or other logic, and _isEditLoaded is being reset here, so it's probably better not to. For _fromDate I take .Date after the subtraction, which gives 00:00 and matches what the setter would produce. For _toDate I start from .Date, add the days, and then add 23:59:59, so the last day is fully inside the range. This misses anything in the final fraction of a second. An exclusive next-midnight bound would be tighter, but it would change how the end date displays and compares, so I'll leave that alone. Whether the ToDate setter does its own truncation still needs a look, so that later user edits behave the same way. A test should pin FromDate to the 1st at 00:00:00 and ToDate to the last day at 23:59:59, for both 30- and 31-day months and for February.